Several identifiers in the prerequisites step view are misspelled, and the same misspellings carry into the shared config class. "Dimentions" appears in the modal-sizing helper and its local variable, and the public log-path property reads "Preqreq". These typos make the code harder to search and read. I want them spelled correctly everywhere they appear, including the doc comment, with no change in behavior.

Today ConfigureScreen calls SetModalDimentions(530, 570). That helper builds a local newDimentions Size and assigns it to MinimumSize, MaximumSize and Size, which locks the modal at that size. ExportResults concatenates each result's Pretty() output, writes the text to SysInfo.PreqreqLogPath, and opens that file in Notepad. The doc comment above ExportResults repeats the misspelling. This is only a spelling fix, so I'll rename the private method, the local, the property reference and the comment text in place. Callers stay in the same order and the 530×570 values don't change. I don't want a shim or alias under the old name, because that would leave the typo around.

The property lives on SysInfo in the config namespace, so renaming it to PrereqLogPath is a public rename. Every reference in the project has to move with it. I'll search the whole solution for "Preqreq" and "Dimentions", including strings and comments, so nothing is left compiling against the old name or still misspelled. No behavior test is needed. A clean build plus a search that finds no remaining matches is the check, and the export should still write to and open the same path.